Closing the books for one department currently affects other departments' journals. It flags their journals as closed, and their open months can block a year close. A year close also wipes the month-close flags. Closing should touch only the chosen department and keep earlier month closes intact.

In TutupBuku, the unclosed-month check counts every JurnalMaster in the date range with TutupBulan false, with no filter on department. So an open month in another department, such as an SMA unit, stops this department's year close. The closing loop has the same problem. It selects every journal in the range and assigns TutupBulan = closeBook and TutupTahun = closeYear. That marks other departments' journals as closed, and a year close, which is probably called with closeBook false, resets the month flags to false. I'll filter both queries on departmentID and OR the new values into the existing flags. Recomputing flags per call would keep losing state. Separately, the voucher-number parsing uses Replace to strip the prefix and suffix. That can also remove matching text in the middle. Since the query already matched prefix, suffix and length, Substring by length is more precise.

In the existing test, after the year close, I'll assert that isHasClosedBook still sees March as closed. A new test will seed a second department's journal "SMA-1" in March and close March for dept. It checks that SMA-1's TutupBulan stays false and that the year close for dept still succeeds.